In the map layer item control, the field that holds the layer's header control has a two-letter name, `hc`. It is hard to read and makes the code where the header is built, sized, hooked up for dragging and resized on parent changes harder to follow. The field should get a descriptive name that says it is the header, and every place that uses it should refer to it that way. Behaviour must not change: the same sizing, the same event wiring, the same expander header.

The control keeps a private field `hc` of type `Controls.MapLayerItem.HeaderControl`. It is built from `expander1`, `Layer` and `MapBox`, and its `MaximumSize` is set to the parent width minus 4 by a 100 height cap. It is then assigned as `expander1.Header`. Its `tlpHeader` panel gets the `Header_MouseDown`, `Header_MouseMove`, `Header_MouseUp` and `Header_MouseClick` handlers. Later, in the block guarded by `this.Parent != null`, `MaximumSize` is set again from the parent's width. The only issue is readability: `hc` says nothing, and the trailing comment has to explain it.

I'll rename the field to `header`. That fits the comment, the `Header_*` handler names and the `expander1.Header` property it feeds. I'm keeping it a plain private field rather than wrapping it in a property, because nothing outside needs it and a rename is the smallest change. I need to update every use, both the `this.`-qualified ones and the bare ones in the `expander1.Header` assignment and the parent-size block. The compiler will catch any I miss, since `hc` stops existing. A local or parameter called `header` somewhere in the class could shadow the field in unqualified uses, so I still need to check for that. Nothing else in the project should reference a private field, but a quick search is cheap.

No tests are needed for behaviour. The constructor's sizing and event wiring, and the resize path, keep the same expressions. At most, a check that the expander's header is a `HeaderControl` whose maximum width tracks the parent width minus 4 would pin down that nothing shifted.